The upgrade screen no longer compiles against the rest of the project. The shared car, money and quest code has been tidied up: enum members and properties now follow normal C# casing, the misspelled acceleration property is spelled correctly, the car lookup by id uses consistent casing, the quest manager has moved into its own namespace, and money checks and spending now take a single price value instead of a separate count and currency. The screen needs to follow those changes and keep working exactly as it does now. It should still show upgrade timers, preview stats, charge for upgrades and skip charging during the tutorial.

The upgrade panel reads a lot of shared code. The tutorial coroutine waits one frame and then sets IsReadyTutorial on the quest manager's instance. The refresh loop gets the current car definition through GetCarByID, switches on TypeDetail, and reads secondsBeforeUpgrade from the level list of each part. The preview and stat bars read Acseleration from both the car in the profile and the car definition. The upgrade path calls CheckMoney with a count, a currency and a flag. Purchase calls Profile.SpendMoney with the same count and currency plus a source, and opens the not-enough-money screen with MoneyType.GOLD.

Every one of those names has changed elsewhere. TypeDetail now has Motor, Suspension, Wheels, Mass and Turbo, and the new CarData switches on exactly those. MoneyType has Gold and InGame. The level entries expose SecondsBeforeUpgrade. The database exposes GetCarById. CarData exposes Acceleration, and the car definition is probably renamed the same way. GameManager.CheckMoney now takes a Price and a bool, and PlayerData.SpendMoney takes a Price and a MoneySource. The quest manager is reached through QuestSystem.QuestManager, as GameManager's IsActiveTutorial already does. This file simply no longer builds, so the work here is mechanical. Each reference follows its new name, and the control flow stays the same.

For the quest manager I write the fully qualified QuestSystem.QuestManager at both use sites rather than adding a using directive. There are only two references, and qualifying them keeps the header as it is. It also avoids any chance of clashing with another type named QuestManager. A using directive would also work; this is a style choice.

For the money check I pass currentChoiseDetail straight to CheckMoney together with the existing flag. The selected detail already carries PriceCount and MoneyType, and the Purchase call on the next line reads those same two fields. So the detail probably is a Price, or converts to one, and building a new Price from its own fields would be redundant. I still need to confirm what type the detail is so the call resolves to the new overload. In Purchase the count and currency come in as separate parameters, so I wrap them with new Price(price, typeMoney). I keep Purchase's own signature as it is, because other callers may use it. For the same reason I still need to check what Profile refers to in this file and that its SpendMoney accepts the Price form.

The behaviour has to stay the same in every branch. Tutorial mode still skips charging. Gold upgrades still go straight to onClick_yes, and other currencies still ask for confirmation first. The sprite choice still tests for gold. The level increment in the detail-type switch still stops at maxLvl. The preview percentages are still each gain divided by 30% of the base stat. Only identifiers change, so any zero-base or empty-list behaviour carries over unchanged. Other callers of the renamed members, including other UI panels, will probably need the same treatment. The serialized enum values may also need a look if saved data stores names rather than integers.

A test should pin down that the panel builds and behaves as before. Refreshing for each TypeDetail should pick up the right part's SecondsBeforeUpgrade. An upgrade paid in each currency should take the right amount from the right balance through SpendMoney. If the balance is short, nothing should be taken. During an active tutorial the balance should be left untouched while the level index still goes up by one. The stat sliders should show the car's Acceleration, MaxSpeed and Clutch. Finally, IsReadyTutorial should become true one frame after the panel opens.